The named lock statement in Sputnik scripts does not reliably keep two threads out of the same block. When several threads use the same lock name at once, two of them can end up running the body together. Threads using one name must be mutually exclusive every time, because scripts rely on this to protect shared data.

Right now Execute checks ThreadLocks for the name and creates a lock object if it is missing, then reads the object back. Neither step holds any monitor, so two threads can each see the name missing and each install its own object. Each then locks a different object. Worse, once the body finishes the entry is deleted. A thread that fetched the old object may still be waiting on it. A third thread then finds no entry, creates a new object and enters alongside the one that just got the old lock. The other thread-table code now takes the table's own monitor (Threads under lock), so I follow that convention for ThreadLocks: check, create and fetch all happen inside lock (stack.Spk.ThreadLocks).

I drop the delete entirely and do not try to reference-count waiters. Counting would need extra bookkeeping under the same monitor, and keeping one small object per name is a cheap price for correctness. Any other place that writes to ThreadLocks probably needs the same monitor, and I should check for one. A test should start many threads on one name and have each bump a shared counter inside the block, recording overlap. There should be no overlap, including across repeated entries after earlier bodies have finished.